The quest model no longer builds against the current data-access layer. The document-data and game-data lookups it calls (quest by id, lord and dragon level-up, daily, alliance and VIP quests) now hand back their result by reference, and the file's imports no longer fit either. The quest model should compile again with the same behaviour. An unknown quest still shows with an empty name. A detail request for an unknown id still returns an empty reward list. Time-limited quests still get their names and descriptions. Quest lists, details and recommendations depend on this file.

Today every lookup in QuestModel follows one pattern. It builds a fresh record, such as a DocmBaseData.Quest, a GameBaseData.Quest or a DocmBaseData.DailyQuest/AllianceQuest/VipQuest. It then passes that record as an out argument to a DocmData or GameData TryGet method and reads fields only when the call returns true. Those TryGet methods now take the record as a ref parameter, so every out call site is a compile error. That covers the quest-list name lookup, IsAvailable, IsClaimedPreQuest, the quest, lord level-up and dragon level-up detail builders, the recommended short description, and the daily, alliance and VIP branches in both the brief and the detail code.

The fix at each site is to pass the variable by ref instead of out. This is sound because each variable is already assigned a new instance right before the call, which ref requires of the caller. That earlier initialisation did nothing under out; under ref it is what the call reads. I considered adding out-style overloads in the data layer to keep this file untouched. That would leave two signatures for every lookup, and other callers across the project are being brought in line too. One signature is simpler, so I am changing the call sites. I keep the method names as they are, including the unclear TryGetDragpnLevelUpById spelling and the TryDailyQuestById and TryAllianceQuestById forms that lack "Get". Renaming them belongs elsewhere.

The edge cases are the miss paths. When a lookup fails, the code already ignores the record. IsAvailable and IsClaimedPreQuest return false, and the detail builders return a detail whose m_reward_list was set to a new empty list beforehand. The quest-list path leaves m_name empty when the document entry is missing. With ref, a failed lookup might leave the default-constructed instance in place rather than an overwritten one. Nothing reads it on the false branch, so behaviour does not depend on that. I still want to check whether any TryGet implementation mutates the passed record before failing. That would only matter if a caller read it afterwards, and none here do.

The imports at the top also need attention. Every record type in the file is already written fully qualified as DocmBaseData.X or GameBaseData.X, so the using directives for those two namespaces add nothing. Both namespaces define a Quest, so importing both also invites ambiguity for any bare Quest. I am dropping them along with the Debuger alias to IxnelixGameCore.Debuger. Before that, I need to confirm nothing left in the file uses Debuger unqualified. Any remaining debug calls would have to be qualified or removed, or the build breaks in a new place.

Beyond this file, other callers of the same DocmData and GameData lookups probably need the same switch to ref. A project-wide search for those TryGet names with out arguments is needed. The neighbouring models are being adjusted to the data layer's new shape at the same time, for example basic-factor constants and param casts. I will keep this file strictly to the call-site convention and the imports.

A test should pin down the observable contract. A known quest id should yield its document name, short description and description. An unknown id should yield a detail with an empty, non-null m_reward_list, and IsAvailable should return false for it. A missing document entry in the list path should leave the name empty rather than throw. Daily (type 1), alliance (type 2) and VIP (type 6) time quests should each pick up name and short description from their own tables.